The code that copies resume information from an earlier upload record onto a new upload, and the code that sets the log path, has become noisy. It wraps values in string conversions they probably do not need, and it keeps throwaway temporaries. This makes the resume logic harder to read and review. I want these spots simplified so they read directly, with the same behaviour: same split length, current line, start, start time, end time and log path.

When a matching earlier upload is found in fumNew.FileUpload, the method reads splitlen, curentline, start, startime and endtime from matches[0]. Each value is passed through Convert.ToString before it is null-checked or assigned. startime and endtime also go into local variables that are used only once. Further down, the log path is built into a local called log that is used only to set ef.Log. These UploadM members are probably already strings. If so, Convert.ToString on a string just returns the same reference, and null stays null. The wrapping adds nothing. It also hides the types and suggests a conversion is happening when none is.

I plan to pass the members straight to string.IsNullOrEmpty and Convert.ToInt32, assign start, startime and endtime directly, and set ef.Log from the concatenation itself. The "0" fallback stays, so a null or empty splitlen or curentline still parses as 0. A null start still flows into upload.start and upload.startCode as before. I still need to confirm that those members really are declared as string. If any were object, the direct IsNullOrEmpty call would not compile, and I would keep the conversion there. A test should check that a matching record with empty splitlen and curentline yields 0 for both. It should also check that start, startime and endtime are copied unchanged, including null, and that ef.Log still ends with "log\\" plus wm.name.